When a batch task cannot start because it has no target devices or no active agents, the batch instance is cancelled, but its child subtasks are left behind. In the no-agent case, their subtask instance records also keep a non-final status. Separately, recovering a subtask reuses its stored contents directly instead of a copy prepared for recovery. Cancellation should clean up children and mark their subtasks failed, and recovery should start from properly prepared contents.

Right now, the start path checks targetDeviceIds. If it is null or empty, it logs and calls CancelTask with NoTargetDevice. When agents exist but none are active, it logs and calls CancelTask with NoTargetAgent. In both cases only the parent instance is dealt with. Any children already tied to instance.InstanceId stay alive, and in the no-agent branch the subtask instance entities are probably already created and left in whatever status they had. So I'll call CancelChildren(instance.InstanceId) before CancelTask in both early-exit branches. In the no-agent branch I'll also load the entities with provider.GetSubtaskInstancesEntities and bulk-update them to COMPLETED_FAILED, so anything reading subtask status sees a final outcome. I'm not adding that bulk update to the no-device branch. I'd need to check whether subtask instances exist at that point, and it's probably earlier than their creation. CancelChildren should also be safe when there are no children; that still needs a look.

The recovery path builds a ScheduledTask and assigns subtaskInstance.Contents directly. Runners may need those contents adjusted or copied for a re-run, so I'll route them through s_runnerFactory.Create(OwnerClass).CopyContentsForRecover. This relies on every owner class resolving to a runner, which I should confirm. Tests should check that children are cancelled in both branches, that subtasks end COMPLETED_FAILED when no agent is active, and that recovered contents come from the runner's copy.